In `TrophiesPopupInfo.OnTrophieAcquired`, the achievement IDs passed to `LordaRioFacade.AchieveItem` are bare numbers (3, 4–9). The loop over categories also uses a literal bound of 4. Readers can't tell which achievement each number means, and nothing keeps them in step if the IDs or the category count change. Replace them with the project's named definitions. Behavior should stay the same.

Right now `OnTrophieAcquired` first grants achievement 3, which is the first-trophy achievement. It then loops `i` from 0 while `i < 4` over `m_CategoryToShow`, and if the category is complete it maps `categoryId` 0–5 to IDs 4–9. Those are the joker, king, princess, warrior, witch and wizard master achievements. An unknown category leaves `iDefId` at -1, and that still gets passed to `AchieveItem`. I'm not touching that here. The numbers work, but they are opaque and repeat knowledge that belongs in one shared place. I'll use the `Defs` constants for each achievement and `Defs.CATEGORY_MAX_ITEM` for the loop bound.

A switch or lookup table would be a larger restructuring. Swapping names into the existing if-chain keeps the edit easy to review and leaves behavior unchanged. Before I do it I need to confirm that `Defs` actually defines these constants with the values 3 through 9, and that `CATEGORY_MAX_ITEM` is 4. If `CATEGORY_MAX_ITEM` differs, the loop could read past `m_CategoryToShow` or change which categories count toward "super". A test should acquire a trophy in each category 0–5 and assert the same achievement IDs are granted as before. It should also check that the first-trophy achievement always fires.